TrendingDiseaseDetails fails on ordinary data. A non-numeric or missing Id throws instead of returning the usual InvalidTrendingId reply. One doctor without a matching country, a matching city or a qualification row breaks the whole response, and so does a schedule row whose time has no DoctorSlot. The weekly schedule also labels days wrongly: an empty day takes the name of the last day that had rows, or the empty string for Monday. The endpoint should always answer, leave missing fields empty, skip rows it can't map, and name each day correctly. The sibling catalogue endpoints have the same faults and need the same fixes.

TrendingDiseaseDetails creates a new mangemen_norvefenContext on every request and stores it in the abc field. Nothing releases it. I want the context freed when the request ends, probably by having the controller's Dispose take care of it. I still need to check how the controller's lifetime is handled so I don't dispose it twice.

The Id is read with int.Parse, so a null or non-numeric value throws before any response is built. I could wrap the parse in a try/catch and build a separate error reply. It is simpler to use int.TryParse and let a failed parse leave id at 0. No TrendingTopic should have that id, so the request goes down the same not-found path that already answers "99" with InvalidTrendingId. The caller then gets one consistent message for both cases.

The doctor loop dereferences three lookups that can come back null. The country lookup by CountryName1 can miss, the city lookup by Name can miss, and there may be no DoctorQualificationNews row. Each of these currently brings down the whole reply for every doctor. Null-conditional access fixes this: CountryId, CityId, Education and EducationInstitute simply stay null when the lookup misses. Inventing placeholder values would look like real data, so null is the better choice.

The schedule has two separate faults. First, each day's loop looks up DoctorSlot by the row's SlotTime with the last three characters removed via Remove(5, 3), and then reads s.Id. When no slot has that time, s is null and the read throws. There are six such loops, so guarding each one would repeat the same check six times. I'd rather filter the list once, right after the DoctorSlot table is loaded, keeping only rows whose trimmed time matches some slot. A row with no slot id can't be expressed in the output anyway. The filter uses the same Remove(5, 3) trimming, so a short SlotTime on a Monday-to-Saturday row behaves exactly as it does today. The list comes from a query materialized into a list and is probably never null, so running the filter before the existing null check is fine. Second, each entry's Day is taken from the day variable. That variable only changes inside a loop that ran, so an empty day inherits a stale name. Resetting the variable per day would still give empty names. Writing the literal weekday, Monday through Saturday, into each entry is the direct fix. The Slots string keeps its trailing-comma format such as "4,7,", because clients already parse it that way.

The same patterns appear in the other trending and category controllers: int.Parse on the Id, the three unguarded lookups, the unfiltered schedule list, and the carried-over day names. They should get the identical treatment so all the endpoints behave alike. The comments in each place need rewording to describe the new behaviour instead of the crash.

For tests, I want to pin down three things. First, doc1's schedule comes back as exactly Monday through Saturday in order, each entry under its own name, with "2," on Monday and "1," on Tuesday. Second, an Id of "abc" yields InvalidTrendingId just as "99" does. Third, the CountryId and CityId already asserted for a matched doctor stay unchanged. A doctor with an unknown city or no qualification would also be worth covering, to show the reply still succeeds with those fields null.